The bootloader protocol code across the firmware update utility uses bare hex bytes for commands and framing characters. Examples are 0x08 for verify-ok, 0x02 for write-program-memory, 0x55 and 0x04 for packet framing, and 0x79 for acknowledge. They carry only occasional comments. This makes the protocol hard to read and easy to get wrong. We want every such byte expressed by a meaningful name, shared across device families, with no change in behaviour.

In the PIC24F code, the verify-ok packet puts 0x08 in byte 0, and the row write puts 0x02 in byte 0. The only hint of meaning is a trailing comment naming PICbootCommands entries. The row-grouping loop also turns the word address back into a byte address with a literal "* 2", even though the comment says that is what it does. The same magic values are repeated in the DSPIC33FJ32MC304 device, the shared Device base (erase command 0x03, STX 0x55, ETX 0x04, DLE 0x05) and the STM32 acknowledge check (0x79). Copies like these drift apart.

I'll replace each one with a cast from a shared Bootloader.BootloaderCommands value or a Bootloader.ControlCharacters value, and use Bootloader.ACK for STM32. The multiplier in this file becomes BytesPerAddress. I still need to confirm that constant exists in this class and equals 2. I'm choosing enums over local constants per file so that every device reads from one definition. The enum values must match the old literals exactly, because the bytes go on the wire. A test should capture the packets sent for verify, write and erase. It should also round-trip escaped STX, ETX and DLE data through the framing, checking that the bytes are identical to before.